The internal key abstractions that the certificate key wrapper builds on have names that say nothing about what they are. There is the general asymmetric key contract, the signing contract, the key-info export contract, the private key base type and the algorithm adapter factory. Anyone reading the code that signs with, verifies with or exports certificate keys has to look up each type to learn its role. We want these types to carry descriptive names across the project. Behaviour stays exactly the same, and the code becomes easier to review and change.

Today ftgjw holds a public key algorithm typed as jltkn and a private key typed as kmlnu. It implements jltkn, ingjl, yjhbj and wmxlt along with IDisposable. Signing goes to the private key. The one exception is PSS padding on an njgja private key, which goes to a lazily created modern key when that key exposes ingjl. Decryption follows a similar fallback rule. Verification casts the public key algorithm to ingjl and throws "Not supported for this key algorithm." when the cast fails. Public key info comes from the public side through wmxlt. Private key info and CspParameters come from the private key. GetModernKey exports the private key and asks aynaf.ppqoa for an azvxa factory to build the replacement key.

The logic itself is fine. The problem is readability. jltkn, ingjl, wmxlt, kmlnu and azvxa give no hint of their roles. You have to trace them to learn that jltkn is the basic asymmetric key contract and ingjl is signing and verification. In the same way, wmxlt is key info export, kmlnu is the common base of private key implementations and azvxa turns key info into key instances. So I'll rename them to IAsymmetricKeyInternal, ISignerInternal, IKeyInfoProviderInternal, AsymmetricKeyBase and IAsymmetricKeyAlgorithmAdapterInternal.

The alternatives don't hold up. A using alias per file would leave the old names in the declarations, and every file would need its own alias. Wrapper or derived interfaces with better names would create two parallel types, and casts such as "publicKeyAlgorithm as ingjl" would quietly stop matching. The only real fix is to rename the types where they are declared and update every reference. Member names such as hgrdf, munri, envjc, xdjto and vaxno stay as they are. yjhbj also stays in this pass, so that the change is only about these five types.

Explicit interface implementations need care. Every method written as "ingjl.hgrdf" or "wmxlt.envjc" has to take the new interface name or it won't compile. The runtime type checks matter even more. The cast to the signer in the PSS fallback, the cast to the verifier and the cast to the key-info provider must all point at the renamed types. If one of them pointed at a stale or duplicate type, the cast would return null. Verification would then throw, or the PSS fallback would silently go back to the private key. Field types, the constructor parameters, the return type of GetModernKey and the local variables in the decrypt and sign paths all change together.

The rename reaches well beyond this class. ypnfr has the same shape and several cached provider fields. Ed25519ManagedInternal implements the three interfaces explicitly, and its CreateOrNull factory returns the adapter type, which its nested AlgorithmAdapter implements. hiwya is an adapter whose methods return the key type. aynaf.ppqoa's return type and any other implementers or callers need the same update. I also need to check whether anything looks these types up by string name, such as reflection, serialization or attributes. A compile-time rename would not catch those.

Because no behaviour is meant to change, a clean build is the main proof, and the existing crypto tests should pass unchanged. I want coverage to pin down a few things. PSS signing on an njgja private key must still reach the modern key when one can be built. PKCS#1 signing must still use the private key directly. Verifying through a public key that does not implement the signer contract must still throw "Not supported for this key algorithm." Ed25519 sign and verify with SHA-512 must still round-trip through the renamed interfaces.